The code that toggles and reads the Earphone Audio Enhancement registry setting compares against and writes the bare numbers 1 and 0 in several places. Their meaning (enabled or disabled) sits only in a comment. The enabled and disabled values should each be defined once, under clear names, so the status read and the toggle cannot drift apart. The behavior must stay the same.

Right now the toggle path writes 0 to disable and 1 to enable through RegistrySetting.SetEaeRegValue on "EarphoneAudioEnhancementEnabled". The status check reads the same value with GetEaeRegValue and compares it to 1 for Enabled and then 0 for Disabled. Anything else, including a failed read, falls through to Error. Those literals carry the whole contract with the registry, and they are repeated in write and read paths, so changing or misreading one would silently break the mapping. I want named values, StatusEnabled and StatusDisabled, placed on RegistrySetting, because that class owns the registry access and already defines the value's type. This file only refers to them. A local enum here would probably force casts at every call, and it would split the knowledge away from the class that talks to the registry.

RegistrySetting needs the two constants, with the same type as the int the getter returns and the setter takes. Their values must be exactly 1 and 0, so nothing changes. The double read and the Error fallback stay as they are. A test should pin that enabling writes 1, disabling writes 0, and that reading 1, 0 and any other value maps to Enabled, Disabled and Error.